The popup and bundle code keeps declaring throwaway locals that are assigned once and used on the very next line. In ProposePopUp, the formatted present message is stored in a local only to be copied into itemLabel. Tidy this so the label is set directly, with identical on-screen text.

Right now ProposePopUp builds the BOY_PRESENT string with string.Format, filling in the translated name from TranslateKey.BoyFriendlyNamesKey[boyIdx]. It keeps the result in a local named message, then assigns message to itemLabel.text. That local is never used again, so it adds nothing. The same pattern appears in DatePopUp, AnswerBuyPopUp and BundleManager, and I am cleaning them up together so the style stays consistent. I will assign the formatted string straight to itemLabel.text.

Behaviour must not change. The translation lookups and the format call stay the same and run in the same order. Indexing by boyIdx is untouched, so the existing limits on boyIdx still apply and nothing new can go wrong. I am not trying to fix validation here. No new test is really needed. A quick check that the popup still shows the same translated present text for each boy index would be enough.